The conversation manager's public names are misspelled or misleading, and that makes the code harder to read and search. "SetiVariableBool" has a stray "i". The lookup helper is named as if it returns a title, but it returns the whole conversation. The bool check and the lookup are also more verbose than they need to be. Callers should use SetVariableBool. The conversation lookups should keep working exactly as they do now.

HasConversation searches only the initial database with FirstOrDefault on Description, stores the result, and then turns it into a bool with a ternary. That is simply a null check, so I'll return the comparison directly. The private ReturnConversationTitleByDescription returns a Conversation, and SetConversationTrigger reads Title from it. I'll rename it ReturnConversationByDescription and drop the description.ToString() call, which does nothing on a string. There is one edge: with a null description, the old lambda would throw when it ran. Now it compares against null and can match a conversation whose Description is null. It returns null for no match and the first match when several share a description, as before. SetConversationTrigger still throws when nothing matches, so callers still need HasConversation first.

Renaming the public SetiVariableBool to SetVariableBool breaks its callers. The ScenarioManager call has to change. Any UnityEvent or inspector binding that names the method as a string still needs a look, because the compiler won't catch those. I'm fixing nearby typos in the same pass: IncimentValueToString, ShowMathingLines, npcConveration and scenariotext. I'm also removing the unused txt local in TaskMatching. The cardNumber.ToString() calls probably can go, but whether cardNumber and the parameter types line up still needs a look. A test should pin HasConversation true and false, the first-match lookup, and that SetVariableBool writes the Lua variable.